After the shoot button is released, the weapon stays in its aim pose, and the headshot preview only comes back once the player reloads. Releasing the button should leave aim by itself and restore the preview, with no reload needed.

Today the headshot test presses shoot and checks the preview offset (0.047) and a zoom above 1. It then releases the button, and only after a manual reload press and a few seconds' wait does it expect the offset back at 0 and the zoom at 1. That reload step hides the real problem. The weapon's animation controller seems to stay in AimLoop after release, because nothing leaves that state when shooting stops. So the preview is restored only as a side effect of the Reload exit to Idle.

The fix belongs in the state machine, not in the test. AimLoop needs to exit to AimOutro when Shooting becomes false, and the test controller needs an AimOutro clip so that transition can finish. After that, the test should release the button, wait 2, and assert offset 0 and zoom 1 without any reload. The match test should also check that the weapon reports OnIdle after a shot.